The proxy connect request builder sizes its buffer from the host string's character count, but then fills it with the encoded address bytes and the port bytes. When those lengths differ, the request is built wrongly. The buffer size should match the bytes actually written.

Right now the request array is created with a fixed offset read from ResourceReader plus SingletonHolder0623.Invoke(host). That is probably the host's character length. The writes that follow, though, use addressBytes from GetAddressBytes(addressType, host) and portBytes from Holder01de.Invoke. For an IP-address host, the encoded address is probably much shorter than the dotted text, so the buffer ends up the wrong size. For a domain name the encoding probably adds a length prefix, which makes it longer than the raw character count.

I'll size the buffer as the offset where the port begins plus the lengths of addressBytes and portBytes. ResourceReader.ReadInt32(29288) takes the place of the old 29252 offset. This ties the size to the data that actually gets copied in, instead of trying to fix up the string-based count for each address type. I still need to check that the later copy offsets agree with this layout. A test should cover an IPv4, an IPv6 and a domain host, and confirm the request length equals header plus address plus port with no trailing slack or overflow.